When a currency check in the Network code decides a popup is needed, the three currency-warning popups (titled POPUP_TEXT_STATIC_2, with bodies DYNAMIC_2, DYNAMIC_3 and DYNAMIC_5 that name the currency) go to MainManager instead of the shared GUI control that owns message popups. The player should see these warnings through the same common GUI path that other message boxes already use.

Today each of these branches, when showPopup is true, takes the MainManager singleton and calls ShowMessagePopupForJustText on it directly. The arguments are the POPUP_TEXT_STATIC_2 title, a string.Format of the matching dynamic text with Definitions.GetCurrencyName for the currency, true, and the arguments that follow. Elsewhere in the project, message boxes go through MainManager.GetCommonGUIControl() and then ShowMessageBox or HideMessageBox. So popup display probably belongs to CommonGUIControl, and the direct call on MainManager is out of step with that. It may not resolve at all. I should confirm that CommonGUIControl exposes ShowMessagePopupForJustText with the same parameter list, so the argument lists can stay exactly as they are.

I could add a small forwarding method on MainManager instead. But MainManager is already taking on a lot of level and stage logic, and every other caller reaches the GUI control directly, so I will route these three calls through GetCommonGUIControl() and leave the text keys and formatting alone. One edge case is a scene where GetCommonGUIControl() returns nothing. That path existed before, but it is worth a check. I also need to search the project for other direct MainManager.ShowMessagePopupForJustText callers. A test should drive each of the three currency branches with showPopup set to true and check that the right title, body and currency name appear. It should also check that no popup appears when showPopup is false.